In ServerGameSave, two spots assign to a local or parameter only to return it on the next line: DistinctList reassigns its list argument, and the byte-deserialization path stores the cast result before returning it. The code should read more directly, with behaviour unchanged.

DistinctList takes a list, overwrites the parameter with list.Distinct().ToList<int>(), and returns that reference. Reassigning a parameter this way suggests the caller's list changes, but it does not, because the reassignment only rebinds the local reference. Inside the try block, the deserializer creates a BinaryFormatter with a SaveBinder, casts the Deserialize result to ServerGameSave into a variable named result, and returns it. Neither temporary does anything. I plan to return each expression directly. The cast still throws inside the try, so an invalid cast or stream error still reaches the catch and logs the same message.

Nothing else needs to change, since signatures and return values stay the same. There are no new edge cases. Null input to DistinctList already fails inside Distinct. Any test only needs to confirm that duplicates are removed, the input list is left unmodified, and a round-trip through the byte path returns an equal save.